When the daily reward is shown, the player has to dismiss the reward message and then close the daily reward panel separately, for example by pressing escape twice. Confirming the message should also close the panel, so one OK (or one escape) returns the player to the menu.

Right now the reward flow in DailyRewardManager calls dailyRewardPanel.ShowMenu and then posts a plain AddMessage with the DailyRewardTip text. Nothing ties the message to the panel. When the player closes the message, the panel stays open and needs its own dismissal. The tests show this: they press "key escape" twice to get back to readyMenu. I'll use MessageManager's AddOKMessage instead and pass ms.dailyRewardPanel.HideMenu as its callback, cast to Action, so closing the message hides the panel. Adding a close hook on the panel itself would be clumsier, because the message already has a confirm path.

The tests need to change with it. A single "tap okBtn" or a single "key escape" should now leave dailyRewardPanel inactive and curMenu on readyMenu. Probably escape on an OK message calls the same callback, and that is worth checking in MessageManager. The title test should also assert that "Day 1 reward" shows and that the panel is closed after OK.